When the request that reports the finished tutorial step to the server gets a network error, the loading indicator never goes away and the completion callback never runs. The player is left stuck on a spinner. The loading view should always close and the callback should always fire, even if the request fails.

Right now the response handler for the "freshguide.php?do=UpdateFreshStep" request hides pldv2 and invokes callback only when res.wwwError is empty. Any network failure skips both, so the loading view stays up and whatever follows the tutorial never continues. The existing comment even says this is intended, but in practice it traps the player. I could add a retry, or an error dialog with its own dismissal. Those would need new UI and retry limits. Reporting a tutorial step isn't worth blocking the player over.

So I'm turning the check around. When wwwError is set I log it with Debug.LogWarning so the failure can still be seen. Then, regardless of the outcome, I hide pldv2 and call callback if it's non-null. I'll also update the comment to match. The server may not record the step after a failure. Whether that causes the tutorial to be shown again later still needs a look. A test should force a www error and check that the loading view is deactivated and the callback runs exactly once. It should also cover the success path behaving as before.